The Xamarin binding for the PDFTron tools library exposes a public parameterless constructor on FileInfoManager and a public Uri constructor on ExternalFileInfo. The Java side no longer offers these constructors, so they should no longer be callable from C#. The binding has to match the current Java API.

Right now FileInfoManager has a constructor registered against the Java ".ctor" with signature "()V". It runs StartCreateInstance and FinishCreateInstance through _members.InstanceMethods. ExternalFileInfo has a matching constructor registered for "(Landroid/net/Uri;)V" that passes the Uri handle as a JniArgumentValue. If the Java classes no longer provide these constructors, calling either one fails at runtime when the JNI method lookup can't find the signature. A compile-time break is the better outcome, so I'm taking both constructors out completely. Marking them obsolete would still leave them callable.

The IntPtr/JniHandleOwnership constructors stay in place, because the runtime uses them to wrap instances that arrive from Java. I still need to check the other changed binding files for the same kind of stale members. I also need to search for C# callers that do new FileInfoManager() or new ExternalFileInfo(uri) and move them to whatever construction path the Java API now offers. A build check should confirm that neither constructor resolves any more.